The control functions enum lacks the names the rest of the program and its tests use for the same commands, such as Previous, Next, MuteToggle, SeekSet and ExecuteMultiFunction. Code that refers to those names cannot resolve them. I want each of those names to be usable and to carry exactly the numeric value of the command it means. The existing names and values must stay as they are, so that stored function indices such as those in Controls.ini still mean the same commands.

The `Functions` enum gives each command one name and a fixed value. Playback commands sit below 200, general ones in 201–400, multi-functions from 401 and sliders from 601. Each `*_START` marker already shares its value with the first command of its block. Other code uses different names for many of these commands: `Previous` for `PreviousRewind`, `SkipTickBackward` for `SkipBack`, `NavigateUp` for `ListUp`, `PreviousScene` for `ScenePrevious`, `SeekSet` for `TrackPositionSlider`, and so on. The tests I'm writing compare a loaded button's `FunctionIndex` against `ExecuteMultiFunction` and expect `Previous` from a button press. Right now neither name exists.

I don't want to rename the current members, because other code probably still uses them. Instead I'll add each program-facing name as an alias defined from its partner, for example `Previous = PreviousRewind`. That keeps the values locked together, and renumbering one member moves its alias with it. `ExecuteMultiFunction` belongs on `__MULTI_START`, so it shares 401 with `StopPlayPause`. `Next` is a keyword, so it needs brackets. A few pairings read oddly, such as `MoveMenuItemUp` on `ListSelect` and `MoveMenuItemDown` on `ListContext`, but they follow the values the program already uses. I'll extend the summary comment to say the aliases track the members they share a value with.

Because values are shared, `ToString` or `GetName` may return either name for a value. Any code that turns names back into values, or values into names, probably needs a look. A `Case` on one name also matches its alias, just as with the markers. Tests should check that each alias equals its partner's integer value, and that reading and writing back the shipped Controls.ini leaves the file unchanged.